The cumulative cash-segment report maps its rows in two places, and the two copies have drifted apart: one keeps its own short record type inline, while the shared mapper hands back a DataTable and depends on references the report project cannot resolve. Callers should get a typed list of cash-segment records from one mapper, one row per input row, with absent columns falling back to defaults.

Today setRow projects each DataRow into a CashSegmentCumulativeSC and then converts the sequence back into a DataTable with ToDataTable. That extension, and the record type itself, come in through the LdMobileDAL usings and a using static on FnoScripWiseRpt, whose nested CashSegmentCumulativeSC has only eighteen properties, far fewer than setRow fills (NCROSSCURRPROLOSS, SUBFAMILY and so on). The report class that fills resultLookup duplicates the mapping inline with that short type and builds a List. I am dropping the nested class and its inline copy, and having the caller take setRow's result directly, so setRow has to return List<CashSegmentCumulativeSC> via ToList instead of a DataTable. Keeping the DataTable return would force the caller to convert back to records, and it would keep the LdMobileDAL dependency alive. The fuller CashSegmentCumulativeSC probably lives elsewhere in ZendaDor.Reports, which I still need to confirm, and any other caller of setRow expecting a DataTable needs a look.

Behaviour per row stays the same: input order kept, an empty table gives an empty list, and each missing column falls back to 0 or a blank. A null table still throws, so the caller's null check matters. A test should pin the row count and order and the defaults, such as SUBFAMILY being " " when the Subfamily column is absent.